In the apiaries view model, two commands use vague local names. The delete-or-open command calls its parameter `x`, and the create-apiary flow stores the device location in `res`, a name used elsewhere for API responses. This makes the code harder to read and review. Both variables should get names that say what they hold. Behaviour must not change: same deletion rule, same navigation, same early exit when no location is found.

The command built from `DelegateCommand<ApriesModel>` takes its argument as `x`. It checks `x.TotalHives == 0` to decide between asking to delete (calling `ApiCall.DeleteApiary(x.ApiaryID)` and treating `ErrorCode == 0` as success) and navigating to "ApiaryDetailsPage" with `("obj", x)`. I'm renaming the parameter to `apiary` because it is always an `ApriesModel`. The nested confirm callback still captures it the same way. Inside that callback, `res` still names the delete response. I'm leaving that one alone, since it really is a result, and renaming the location variable keeps `res` from meaning two different things.

In the location flow, `res` holds the tuple returned by `CommanHelper.GetLocationService()`. The code reads `Item1` and `Item2` from it into `lat` and `lng`, and returns quietly with `IsBusy` cleared when it is null. I'm calling it `location`. I considered deconstructing the tuple into named parts, but that would change how the null check is written, and the aim here is only clearer names. Both identifiers are locals, so no other file needs edits. A test should confirm that the logic is untouched: an apiary with zero hives brings up the confirm popup, any other apiary navigates with the same "obj" parameter, and a null location leaves `IsBusy` false without showing the create popup.